In the "not enough currency" dialog raised from the buy-prop view, the middle button (text "Equip008") is supposed to take the player to the store. Instead it opens the store as a pop-up, not as a full page. It should open StorePageLS the way other full pages are reached, so the player can top up and return.

In BuyPropValue, both branches that build the shortfall dialog set actionMBtn to call PageManager.PopPage("StorePageLS"). StorePageLS is a full page, and other code already reaches full pages with GoPage, for example GoPage("GameMainPage"). Using PopPage probably treats the store as a dialog, so it lands on the wrong page stack. The same mistake appears elsewhere. BagBuyPopPage's dialog does it, WeaponSystemPage's ShopPage and ShopJewelPage do it with a tab index, and GameMainPage's PopMissionPage does it too. DisCountWeaponPopPage goes the other way: it is a pop-up but is opened with GoPage. I am fixing these together so each page is opened the way that matches its kind. I am not special-casing PopPage for StorePageLS.

The change in this file is just the callee name, in two places. The arguments stay the same. A test should go from the main page to the store and check that GetCurPageName() returns "StorePageLS" afterward. It should do this for both tabs.